The SSO log's elapsed-time column is wrong for long waits. Any interval of an hour or more shows only the leftover minutes within the hour, so a 65-minute gap logs as 5. The log should show the full elapsed minutes so that timing entries can be trusted.

The logging routine works out `interval = currentTime - TheDate` and writes it into the log line in pipe-separated columns: minutes, seconds, then milliseconds. For the minutes column it uses `interval.Minutes`. That property is the minutes component of the TimeSpan and runs 0–59, so whole hours and days are silently dropped. Any entry where `TheDate` is an hour or more old ends up misleading.

My fix is to write `(int)interval.TotalMinutes` in that column. Truncating keeps it a whole number, matching the other columns. I'm deliberately leaving seconds and milliseconds as component values, because together with total minutes they still describe the whole interval without counting anything twice. I could add an hours column, but that would change the column layout, and anything parsing these logs probably expects the current count. A test should check that a 65-minute interval logs 65 and not 5, and that sub-hour intervals log the same as before.